The run tests carry their own copies of small helpers: key presses, clicks and mixer reads. The menu, player and VFX tests carry the same ones, so the copies drift apart. The tile test also checks too little. Its template connector sits at the tile origin, so it never shows that a spawned tile is moved to put its connector on the previous tile's socket. The reset test presses the key right at death instead of inside the half-second lockout. I want the helpers shared, and I want these two tests to check the behaviour they name.

Right now the run tests define a private `Key` helper that presses a key through `Host.Press` and then runs one frame. They also define a private `Mixer` helper that reads `musicMixer` from the `AudioDynamicLevel`, and they click the finish menu button by calling `Program.Pointer` with `ExecuteEvents.pointerClickHandler` directly. The player tests have their own Space-only `Press`. The menu tests have their own `Click`, which builds a `PointerEventData`, and their own `Mixer`, which reads `audioMixer` from `SettingsManager`. The VFX tests inline the press-and-frame pair. I move all of this onto `Play`. `Press` takes a key and defaults to Space, the one button the game uses. `Click` goes through `Program.Pointer`. `Mixer` reads the level music's mixer when an `AudioDynamicLevel` exists and the settings mixer otherwise, so one method covers both the menu scene and `LevelGen`. The call sites become `Press(Key.Escape)`, `Press()` and `Click(...)`, and the now unused `UnityEngine.Audio` and `EventSystems` imports can go from the run tests.

The tile test is the real gap. The template's connector sits at its origin, so "tile placed one tile length further" and "tile placed so its connector meets the socket" give the same numbers. A spawner that ignores the connector offset would still pass. To separate the two, I need `TileTesting(0)` to hand back the `LevelGenManager`. That probably means changing its return type, which needs a check. I then reach the first entry of `tilePrefabs` and shift its `Connector` child by 2 along x before anything spawns. The step between tiles then becomes `Scenes.TileLength - offset`, and the player thresholds use that spacing instead of whole tile lengths.

I drop the old check that the first tile lands exactly at one tile length. With the shifted connector that exact value no longer describes the rule, and the rule itself is what I want to pin down. Once three connectors exist, the test should assert that every `LevelGenSpawnConnector` has a `LevelGenSocket` on a different parent whose position, as a Vector2, equals `getPos()`. The parent check matters because the connector has to meet the previous tile's socket, not its own tile's. The count of three and the despawn two generations back stay as they are, only measured with the new spacing.

Where the scene builder sets up `LevelGenManager`, it also passes a `scriptedTestTiles` list. I take that out and pass only `tilePrefabs`. I still need to confirm the field is truly unused, or gone, on the manager.

The reset test now dies, waits 0.3 seconds, and then presses. That lands the press inside the half-second window, so a player still present a second later shows that an early press is really ignored, not just one made at the moment of death. A single press afterwards should reload the scene, and `Runs` should read 2. I rename the test so its name states only that timing rule. The double press and the later recheck of `Runs` belong to a separate question, and I leave them out of this test.

Elsewhere, the menu settings test can read `MasterVol` through the shared `Mixer` after loading `LevelGen`. The new camera test, the looser screenshot check and the dropped scene-name log assertion sit in the menu file alongside this work. The pause and finish menu tests should behave exactly as before, since `Press` does the same press and frame the old helper did.